The player's side is named differently from place to place, for example Colony, Pilots, Player or EFaction.Player. The work-preference code in ActorWorkPreference still checks for a colony faction. It should follow the single player faction, so that player actors get the normal work priorities and non-player actors get the animal defaults.

At present ActorWorkPreference compares actor.faction with Faction.Colony in two places. The first is the early-return check that answers false for non-colony actors. The second is the default-priority lookup, which picks tg.DefaultPriorityForAnimals over tg.DefaultPriority. Other files are settling on Faction.Player as the one name for the player's side, for example ActorLevel, BehavioursLogistics and CombatWatchdog. Once Colony is folded into that, this file keeps comparing against a name that no longer means the player, so it has to follow. The simplest fix is to swap Colony for Player in both checks and leave the logic alone. I should not add a second alias, because that would keep the naming split alive.

Both comparisons use !=, so anything that is not Player still counts as an animal or non-colony actor. That includes neutral factions. The comment about "non-colony actors" can stay as it is. A test should check that a Player-faction actor gets tg.DefaultPriority, that any other faction gets DefaultPriorityForAnimals, and that the early check returns false for non-player actors.